The main window's panels do not resize properly when their splitters are dragged. Dragging a splitter should grow one panel and shrink its neighbour by the same amount. The sizes should survive a restart, and a later drag should continue from the restored size. This matters because users arrange the workspace and expect the layout to hold.

The UI is being regrouped so the splitters can resize real containers. The asset panel, canvas panel, ViewManager and the Canvas Asset Splitter go under an upper group. The SequenceManager and TemporalManager go under a lower timeline group. The Vertical Splitter sits between them under the root Canvas. Every scripted UI path in the tests that names these objects breaks with that move. In this export test that means the New Shape dropdown, now under Canvas/Upper/Asset Panel/Asset Toolbar, and the Camera dropdown, now under Canvas/Upper/ViewManager.

The alternative is to keep the flat hierarchy and add LayoutElement preferred sizes. The old preferences test checks exactly that, yet those values did not keep the neighbouring panels in step. Only the path strings in this test change. The drags onto tracks go through the AssetsContent and TracksContent helpers, which probably need a matching update elsewhere. The preferences test pins the behaviour: each panel grows by 100 px while its neighbour shrinks by 100, the sizes are restored after a reboot, and a follow-up drag starts from the restored size.